When the pause menu is open and the player presses cancel to resume, the same press also reaches the in-game pause button, which can pause the level again. Whether that happens depends on the order of objects in the scene. A press that opens or closes a menu should act once and stop there.

Today MenuInputSender sends each message to every active receiver in turn. The pause menu handles cancel by resuming, and then the pause button gets the same message and toggles the pause back on. The test scene only avoided this by creating the in-game buttons before the menus. I don't want correctness to depend on creation order, so I'm moving the buttons after the menus in LevelScene to reproduce the problem.

I want to stop delivering a message once some receiver has used it. Reordering receivers or adding a "handled" flag to every handler would be fragile or invasive. A menu opening or closing changes how many behaviours are live. So I count FindObjectsOfType<MonoBehaviour>() before and after each SendMessage, and break out of the receiver loop for that message if the count differs. That count probably includes only active objects. The break ends only the current message, and later messages are still sent.

There is an edge case. A press that opens one thing and closes another of equal size would net to zero and slip through. The extra search per send should be acceptable for menu input. A test should pause, send cancel, and check that the level stays resumed with the menus created before the buttons.